Printed lines come out too thick. On the PostScript print graphics that libgdiplus uses, no line is stroked thinner than 1 pt. A hairline or thin outline therefore prints about 4 pixels wide on a 300 dpi printer, while an export at that resolution draws it 1 pixel wide. Printed maps look heavier than the exports and than what users expect. Thin solid lines on paper should be as wide as on a bitmap of the printer's resolution. Thicker lines, dashed lines and patterned pens should print as they do now.

Today every outline method (DrawArc, DrawBezier(s), DrawClosedCurve, DrawCurve, DrawEllipse, DrawLine(s), DrawPath, DrawPie, DrawPolygon, DrawRectangle) calls the matching GdiplusGraphics method with GdiPen(pen). On print graphics, GdiPen hands back printPen, a copy whose width is scaled by 72/dpi. That fixes the old bug where widths were read in points. But any width that lands below 1 pt is still drawn 1 pt wide, because libgdiplus will not stroke thinner than one device unit of its PostScript surface. Shrinking the pen further does nothing, so the fix cannot live in GdiPen. For those lines I have to stop stroking and fill instead.

I want one private helper, Stroke, that every outline method calls. It takes two actions: one draws with a System.Drawing.Pen (the current call), and one adds the same shape to a GraphicsPath. The helper decides which to use. It only takes the fill route when all three hold: the pen is printPen, DashStyle is Solid, and PenType is SolidColor. Dashes and brush-based pens would need far more emulation, so they keep the current behaviour. To decide, it reads the transform's scale as the square root of the absolute determinant. It then computes the pen's width in printer pixels as gdipen.Width times DpiX/72 times scale. If the scale is 0, or that width is at least 1 pt (pixels * 72 >= DpiX), it strokes as before.

Otherwise it builds the figure into a path and flattens it. Each segment is filled as a rectangle of width max(pixels, 1) / scale, so a zero-width hairline becomes exactly one printer pixel. Each rectangle is extended by half the width at both ends, like square caps, so that neighbouring segments overlap and the joins close without gaps. I fill each segment as its own polygon, not the whole outline as one widened path. The reason is that libgdiplus strokes the outline of a filled path 1 pt wide under an unscaled transform, which would bring the thick edge straight back. Closed subpaths need their closing segment too: when a point carries CloseSubpath, I fill from it back to the subpath's start. Zero-length segments are skipped so I never divide by zero.

The figure actions have to mirror the draw calls. The rectangle overloads need a RectangleF. DrawPath adds the path with connect false. DrawClosedCurve passes its tension, and its fill mode does not matter for an outline. The inset-pen delegates in DrawPath and DrawPolygon should go through Stroke too, with the pen the helper passes in. The existing try/catch blocks around DrawLine, DrawRectangle and DrawPath still wrap the call, so errors are handled as before. The GdiPen summary should point to Stroke rather than just noting the 1 pt floor. The brush is created from gdipen.Color, and the temporary path is disposed.

Winding and fill-mode oddities should not arise, because each segment polygon is convex and filled alone. The ends of open lines grow by half a pixel, which I accept at this width. A curve flattens into many short overlapping rectangles, which makes the PostScript larger but is correct.

The existing print-to-file test checks that no "w" width exceeds about 1 pt. I will extend it to find the filled four-cornered shapes in the PostScript (m, three l, h). It should assert that some shape's thinnest side lies between 0.2 and 0.3 pt, which is one pixel at 300 dpi (72/300 pt). That pins the width to an export at 300 dpi, not to the 1 pt floor.